This helper code has needless clutter: a temporary string that is returned right after being built, and a cast on the mail count that is probably redundant. Tidy these spots, along with similar noise elsewhere in the service, so the code reads more cleanly. Behaviour must stay exactly the same.

In the name-normalising method, `_value` is encoded with `ASCIIEncoding.Default`, decoded as ASCII, and stored in a local `x`. Then `x.Replace("?", "x")` is returned. The local adds nothing, so I chain the `Replace` onto the `GetString` call and return the result directly. The result is the same, including for a literal '?' in the input, as the existing comment says. I keep that comment because it still describes the behaviour.

In the mail-waiting check, the result is `mailCount.Success && (int)mailCount.ReturnVal > 0`. I want to drop the `(int)` cast. That is only a pure cleanup if `ExType.ReturnVal` is already typed so that comparing it with 0 works without the cast, so I still need to check its declaration. If it is `object`, the cast has to stay.

The other spots are the same kind of work: a redundant `using`, a redundant cast, and temporary bools in the start/stop handlers. No test should change. A quick check that "Gül€.pdf" still gives "Gulx.pdf", and that a zero or failed mail count still returns false, would pin the behaviour down.